Nothing checks that a firmware update works from start to finish: flashing a file through the bootloader and then starting the device so it comes back on the new version. The update also seems able to read an earlier exchange's reply instead of waiting for the current one. I want a reliable update, and coverage proving that the unit returns connected with the version from the file.

The bootloader runs each exchange by allocating a fresh recMsgBuf and starting a BackgroundWorker on ReceiveThread. It never clears recMsgCount first, though. If a previous exchange left it set, sendReceive probably treats the old count as this exchange's reply and returns before the device answers. Over the many back-to-back exchanges of a flash, that could desynchronise the protocol. Resetting recMsgCount to zero before the worker starts makes every exchange wait for its own reply. I want the reset there, and not after the receive, so that a stale value can never be seen.

The test should drive a simulated SwiPro unit that has jumped to its bootloader. It should feed update a stream with a header line carrying version 1.5 and two data lines, then expect getLastError to be 0. After runDevice(0), the unit should be connected and report "1.5", and the bootloader should no longer see a device. updateDevice cannot be used directly, because its completion handler touches a MainWindow field that a test cannot load. So the test sets the private fileStream field by reflection, as updateDevice would.